When an ability is unlocked mid-game, for example by a perk, the button it adds to the ability bar lands in the wrong place. It sits closer to the previous button than the regular buttons sit to each other, so it overlaps or looks out of line. Buttons added on the fly should line up with the initial row and use the same spacing in every orientation.

OnExtendAbilityButtons clones the first ability button for a newly unlocked ability. It offsets the clone from that button by the current count of active abilities times 130, along the axis set by buttonOrientation (Right, Left, Down or Up). The doc comment states the same 130 spacing. The comment does not mention InitButtons, which lays out the starting row. The bug is that the extended button is placed as if the grid were tighter than it is. With three buttons and Left orientation, the new one ends up at x = -390 when it should be at -480.

The smallest fix is to make all four branches use 160 and update the comment so it names InitButtons as the source of the spacing. I could pull the spacing out into a shared value, but I'll only change the numbers. I still need to check InitButtons to confirm its actual step is 160 for each orientation. The offset relies on the new ability sitting at the index equal to the button count, and that stays as it is. The test for extending via a perk should assert that the second button's localPosition is the first button's plus (-160, 0, 0).